Across the T-SQL AST sources, and especially the base visitor, many calls carry explicit casts that the compiler does not need. Examples are upcasts such as (SqlName)node or (SqlIdent)node where the argument already converts implicitly, casts of a value to its own declared type, and casts on null or literal arguments. They make the code noisy, trigger redundant-cast analyzer warnings, and hide the few casts that actually matter. I want these redundant casts gone. Behavior, overload selection and serialization read order must stay exactly the same.

Right now the base visitor's per-node hooks forward to the hook of the more general node kind, and each forwarding call upcasts first. VisitDotSimpleName passes (SqlName)node to VisitName, and VisitSysName and its four sibling hooks do the same. VisitStringLiteralAliasIdent and its siblings pass (SqlIdent)node to the Ident hooks. Each of these Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode pairs is tagged with a DelegateRequest attribute, for example ids 345, 346 and 602, and none of that changes. The cast is an upcast the compiler would do on its own, so it only adds noise and gets flagged by the redundant-cast analyzer.

Since TSqlDotSimpleName and TSqlSysName probably derive from SqlName, and TSqlStringLiteralAliasIdent from SqlIdent, I can just pass node. The risk is overload resolution. If VisitName or VisitIdent had a closer overload, for instance one taking the derived type, dropping the cast would bind the call there. That could recurse, or route around the general handler that the cast picks on purpose. I need to confirm that only one overload exists for each of these names in the visitor before dropping the casts. If a second one exists, that cast is load-bearing and stays. I prefer removing the casts over adding a pragma suppression, because suppression keeps the noise and the casts that matter stay just as hard to spot.

The same cleanup runs through other sources. Constructors assign parameters back through casts to their own type, such as KeywordValue = (SqlName)(keywordValue), and that cast can go. Conditional expressions cast null, for example (Miberia.AnsiSql.AST.SqlName)null, and there the other branch already types the expression. In C# the two branches still unify because name has a type, so the null converts. The (int) 0 literal is redundant. The base-call arguments in TSqlDropTableConstraintDefinition match the base parameters exactly.

The serializer CreateObject methods need care. ctx.Read() probably returns object, so casts like (SqlKeyword)ctx.Read() are real downcasts and must stay. Only the extra (object) hop and the casts on Option<T>.Read(ctx) results, which already return the right type, can go. The comments there about left-to-right argument evaluation stay true, because the order of the reads does not change.

Some cases need checking one by one. ColumnNameList(null) is fine only if ColumnNameList has a single overload that takes a reference type. Otherwise a bare null becomes ambiguous and (Sequence<SqlName, SqlComma>)null must remain. In the copy helper, indexName ?? IndexName and the ternary on indexBody must still infer SqlName and Option<TSqlAddIndexBody>. In the AlterColumnDefinition builder, the return casts are removable only if Origin.Copy and the emitter already return TSqlAlterColumnDefinition. I also need to confirm that each GetValue() returns the parameter type exactly. I'll keep the online argument's cast unless its expression already has that type.

For verification, the build should compile cleanly with the redundant-cast warnings gone and no new ambiguity errors. Tests should pin down a few things. Visiting a DotSimpleName, SysName or StringLiteralAliasIdent must still invoke the overridden Name or Ident hooks exactly once per request kind. A serialize/deserialize round trip of TSqlTableOptionRejectType and TSqlUpdateStatisticsStatement must produce equal trees. IncludeColumns() with no list must still produce a non-null column list object.